In the laboratory check substage, clicking a chemical sample such as MonoAmmonium Phosphate, Nitric_Acid_Group or Hydrochoric_Group while a sample is already held in front of the camera still opens that sample's detail description. That interrupts the inspection in progress. Such clicks should be ignored until the held sample is put back.

In the switch over clicked object names, the chemical sample cases open the sample detail view only if three things hold: m_SampleDetailDescriptionObj is inactive, m_AbrogationConfirmMsgBoxObj is inactive, and m_EquipmentDescriptionObj is inactive. None of these checks knows whether a sample is physically held. Holding a sample probably means parenting m_SampleObj under m_MainCameraObj. There is likely a window where the description object is not active yet but a sample already sits under the camera, so a second click gets through.

I'll add a guard at the front of the same condition. It lets the click through only when m_SampleObj is null or its transform's parent is not the main camera's transform. I check the parent directly, not a new flag, because the parenting is the actual state and cannot drift out of sync with it. The null check covers the case where no sample has been picked up yet. A test should confirm that a click is ignored while the sample is parented to the camera and works again once the sample is re-parented elsewhere.